The start-up and support code in Module1 is hard to follow. The module's state flags, its on-exit list fields and several small helpers have short names that say nothing about their role, such as ig, im, id, ij, ih, jc, jg, jd, nw, nx, oa, op, ot, pg, ph, pi, jp and ju. Readers have to lean on comments to work out which flag means what. I want these members named after what they hold or do, with every caller and comment kept consistent. Behaviour must not change.

Module1 keeps its start-up state in five static fields: two bools for managed and native start-up being done, one for the default domain being initialised, one for native start-up having run in this module, and an int counting the domains that use the module. A comment maps the letters to these meanings. The on-exit list is three more fields for begin, end and capacity. Around them sit small helpers. nw and nx both ask whether the current AppDomain is the default one. oa sets the domain-initialised flag, op registers unload events and sets initialized, and ot clears the managed start-up flag. pg, ph and pi store, look up and free a GCHandle in lockHandle. jp throws OutOfMemoryException("vector too long"), and ju allocates with Marshal.AllocHGlobal.

The problem is only legibility. NeedsNativeInitialization reads as "nw() && !ig || nx() && !im && …", which tells the reader nothing without the field comment beside it. The vector allocators call jp and ju with no hint of purpose. I am renaming the members in place and leaving every body alone: ManagedStartupDone, NativeStartupDone, LoadComplete, CrtInitialized and ModuleInitCount for the flags; __onexitbegin_m, __onexitend_m and __exit_list_size_m for the exit list, matching the existing __scrt_ style; and CheckManagedStartup, CheckNativeStartup, RunDefaultAppDomainInit, InitializeModuleParts, ReleaseStartupLockIfHeld, StoreValue, LookupStoredValue, ClearStoredValue, ThrowVectorTooLong and AllocateAligned for the methods. nw and nx have identical bodies, and I could merge them. I am keeping both because the call site uses one for the managed branch and one for the native branch, and folding them is a behaviour question for another time. The field comment is rewritten to use the new names. The __scrt_* fields and _app_exit_callback already read well and stay as they are.

Every caller has to follow. In the partial class file that holds the vector code, three allocation routines call jp when _Count exceeds 2305843009213693951 and ju when byteCount is 4096 or more. Those calls switch to ThrowVectorTooLong and AllocateAligned. NeedsNativeInitialization and IsDomainInitialized switch to the new field and method names. InitializeDefaultDomain calls RunDefaultAppDomainInit. The doc comment on DomainExitCallback mentions ij and needs CrtInitialized instead. The struct bq, which InitializeDefaultDomain and RegisterUnloadEvents cast support to before SetMessage, is also unclear. I am renaming it StringRoot and documenting it as the GCHandle slot for the start-up failure message. Any other uses of these names in the rest of the partial class still need a search before I finish.

The edge cases are about things the compiler cannot see. The fields are internal statics, and I still need to check that nothing reaches them by name through reflection or string lookups. Only names change, so field layout and the StructLayout on the renamed struct are untouched.

Tests should pin down unchanged behaviour. The project must build with no leftover references to the old names. NeedsNativeInitialization should give the same result for each combination of the start-up flags and __scrt_current_native_startup_state. A count above the limit should still throw OutOfMemoryException with "vector too long", and a block of 4096 bytes or more should still come from the large-allocation path. Storing, looking up and clearing the lock object should still round-trip through lockHandle.